The helper that finishes signature shapes in CorelService is called AddClosedWithLabel. That name says it adds a closed, labelled frame. Its own documentation says it returns the signature unchanged and ignores rotationDegrees. Give it a name that says it marks a signature as a visual finish, so readers stop expecting an extra shape.

AddClosedWithLabel takes a signature object and a rotation. According to its summary, it returns the same object and never reads rotationDegrees. It swallows any marking failure so the shape still comes back. Callers read as if a closed, labelled wrapper gets added. Some comments even say "the labelled frame is added", which the helper's own summary contradicts. The behaviour is fine; the name is what misleads. So I'm renaming rather than restructuring. Dropping the unused rotation parameter would be a wider signature change, and I'm leaving it for now.

The helper is declared twice, in two partial files, and both declarations have to change together, or the build breaks or leaves a stale copy. Every call site must follow. That includes the text-signature paths, with their preferredLogoPath null and not-null branches, and the imported-logo paths and grouped-range paths that pass a rotation of 0. The branch conditions stay exactly as they are. A test should check that a call returns the same object reference for any rotation.